Generating an order report can leave the loading indicator spinning forever: it stays up when no report is selected, and when anything goes wrong while building the report. Separately, orders without a status situation code break or skew the report whenever a specific status is chosen. The indicator should always clear, and orders lacking a situation code should simply be excluded from filtered reports.

Right now gerarRelatorioButton_Click makes carregandoOperacaoParalelaImage visible and only collapses it again as the last statement, after the Report is created. The early return when selecaoRelatorioListBox has no RelatorioBase selected skips that statement, and so does any exception during querying or report construction. In both cases the window is left showing the loading image. I want the body wrapped in try/finally so the collapse runs on every exit path. A catch block would be the other option, but I don't want to swallow errors here. Just moving the collapse before the return would miss the exception case.

One likely source of such exceptions is the in-memory status filter. When statusOs isn't "T", it calls statusOs.Contains(item.situ_ordem_servico_oficina). string.Contains throws on a null argument, and an empty string matches any status. So orders with no situation code either crash the loop or slip through every filter. I'll skip those orders explicitly with string.IsNullOrEmpty whenever a real status is selected. "T" still includes everything. Tests should cover three things: a null or empty situation with a specific status is excluded and doesn't throw; the same order still appears under TODAS; and the indicator is collapsed both after an early return and after an exception.